When the migration service reads the migration history topic, a history record that carries no items puts a null entry into the loaded metadata list. Such empty records should be ignored, so that migrations run normally instead of tripping over null history entries.

The loop in the migration service keeps consuming until Consume returns null. For each message it takes the first item of GetData<QueueMigrationMetadata>() with FirstOrDefault and adds it to queueMigrationMetadatas. The null-forgiving operator hides the fact that a message with no items adds a null entry, and the comment even documents that. Anything downstream that looks up entries by name or version probably dereferences that null. The fix is to read the first item into a local and add it only when it is not null. I keep the "first item only" rule as it is and do not filter nulls later, because guarding at the point of collection keeps the list clean for every consumer. I also update the comment.

The test should post an empty history record to meta_migrations before the first run and check that both runs still succeed. It should also check that the recorded history is only the marker plus the two topic entries. That test reads history with AddRange, so the empty record adds nothing there either.